When a file with saved edit settings is opened in the player, most of those settings are not restored. Crop values run together into one meaningless string. Deinterlacing comes on for files that never asked for it. Saved rotation and aspect ratio are ignored. A saved "Extra Stereo" channel mode is ignored. Any saved equalizer makes the player fail. A missing video filter entry can do the same. Each saved edit should come back exactly as the user stored it, so that reopening a file looks and sounds the way it was left.

The block in FrmPlayer that reads the saved EDIT_* values and pushes them onto Player is built with empty strings where the real values belong. Crop joins width, height, left and top with "", so 640, 480, 0 and 0 become one run of digits with no boundaries. The equalizer string is split with an empty delimiter. VB's Split then returns the whole string as a single element, so reading EqValue(1) onward raises IndexOutOfRangeException. Per the comment, that ends in the Catch that logs and closes the application. So any saved equalizer is fatal today.

The Select Case blocks for rotation and aspect ratio have every Case set to "". Only the first arm can ever match, and only when nothing was saved. An empty rotation picks None and an empty aspect picks 4:3, while every real saved value matches no arm. The last channels arm has the same problem, so "Extra Stereo" never reaches ExtraStereo. Deinterlacing is tested with = "", which turns it on exactly when no preference was stored and off when one was. That is backwards.

The fix is to put the real tokens back. Crop becomes width:height:left:top with colons. I believe that is the form the player expects, but it needs checking against how Player.Crop builds its command. The equalizer is split on "," and rejoined with ":" so the ten bands reach Player.AudioEqualizer colon-separated. Deinterlace turns on only for "yes". Rotation matches "None", "90", "180", "270", "Flip" and "Mirror". Aspect matches "4:3", "16:9", "Auto" and "PanScan", and channels matches "Extra Stereo". These literals must be the same strings the edit dialog writes when it saves. I still need to look at that save path, because a mismatch in case or spelling would silently fall through again. I am keeping Select Case with literals rather than mapping through a shared table. That keeps the change local and matches how the "Karaoke" arm is already written.

For the video filter, indexing Dictionary_FilterValue directly throws KeyNotFoundException whenever the saved key is absent. That includes the common empty case, and it lands in the same fatal Catch. TryGetValue avoids the throw. Because Player.VideoFilter is a property passed ByRef, VB copies the out value back even on a miss. So a missing key probably resets the filter to the value type's default rather than leaving it alone, and I should confirm that default means no filter.

There are edge cases. An empty rotation or aspect now matches no arm, so Player keeps whatever it had and no aspect menu item gets checked. That is worth verifying against what a fresh file should show. An equalizer string with fewer than ten comma parts still indexes past the end. That path is unchanged here and deserves its own look. Other parts of the player are being adjusted alongside this, so applying these values will produce whatever commands PlayerControl now sends. The restore code should not assume the old command forms.

A test should load records with known saved values and assert the following:

- Player.Crop reads "w:h:l:t".
- Deinterlace is true only for "yes" and false for "" and other text.
- Each rotation and aspect string selects its enum and menu check.
- "Extra Stereo" maps to ExtraStereo.
- A ten-part comma equalizer arrives colon-joined without an exception.
- An unknown or empty filter key no longer throws.